Several methods across the common library put a freshly computed value into a local variable whose only use is to be returned on the next line. This adds noise and trips the "unnecessary local before return" style warning. They should return the expression directly, with behaviour unchanged.

In this file, the method that browses log items calls m_adminProxy.BrowseLogItems(SetupFilter()) and wraps the resulting array in a new List of SysLogItem. That list is stored in rList and immediately returned. The asynchronous stop method does the same thing: it assigns m_caller a new AsyncMethodCaller(Stop), stores the IAsyncResult from BeginInvoke in result, and returns it. In both cases the local adds nothing. There is no logging, no null check and no second use. Returning the expression directly is equivalent. Evaluation order, the new List copy and the assignment to m_caller before BeginInvoke all stay as they are. The existing comments about overlapping calls still hold.

The same pattern turns up elsewhere and gets the same treatment. Impersonate, GetTypes inside its try block (the catch for ReflectionTypeLoadException still covers it), the XmlSerializer cast, the DateTime construction and GetUserConfiguration all become direct returns. Nothing about behaviour changes, so the existing tests should pass unchanged and no new test is needed.